When a party has no expected date and time set, building the wizard subtitle for types "2" and "8" (and the others in that branch) crashes. Instead, the subtitle should still show: the title, the size (0 when missing), and an empty date part.

Right now the subtitle branch formats Dict_LiveSubTitle with _party.Title, _party.Size ?? 0, and a hard cast of _party.ExpectedDateTime to DateTimeOffset. That cast throws when ExpectedDateTime is null, so a party without a date cannot open this wizard step. The comment above it states this requirement. The size already falls back to 0. The date needs a matching fallback. I'll use a null-conditional ToString with the Dict_Date_DateTime1 format. A null argument to string.Format renders as empty, so no default date gets invented. The leading TrimStart for an empty title stays as it is. A date-less party may probably leave a stray separator where the date would go, and that's worth a look.

Null dates also break the same wizard elsewhere. The date step reads ExpectedDateTime.Value when preselecting an item, and when it keeps the time of day. Both need null-tolerant forms. Type "2" also shouldn't carry a null selection past the empty-selection guard. A test should build the subtitle for a party with a null date and a null size and check that it doesn't throw and shows 0 and no date.